When a Google Play purchase is canceled, the pay flow can hang instead of reporting cancellation. The caller should always get a cancel error (PayGPCancelError) promptly so the game can recover its UI and let the player retry. This affects both GP pay paths.

In both GP pay continuations, the else branch logs "PayWay === GP pay canceled ====" and appends t.Result to the message. Only then does it call _task.TrySetException with a ChannelPayTaskException carrying PayErrorCode.PayGPCancelError and jb.ToString(). This branch probably runs when the Google Play task did not complete successfully. On a canceled or faulted task, reading Result throws instead of returning a value. The log statement then throws before TrySetException runs, so _task is never completed and whoever awaits the payment waits forever. The exception also surfaces somewhere unhelpful inside the continuation.

The fix is to stop reading t.Result in that branch. I could guard it or log t.Exception instead, but the result means nothing on this path, and the error payload already goes out through jb. Dropping it from both identical sites is the smallest correct change. The other branches still need a look for Result access on a non-successful task. A test should simulate a canceled GP purchase on each path and check that the awaited task faults with ChannelPayTaskException carrying PayGPCancelError, without hanging.